Some local variable and parameter names in the connector no longer say what they hold, and that misleads whoever reads the code. In the OAuth configuration, the variable holding the authorization response settings is named as if it held header settings. In the logging setup, a retention value that is really a count of retained files is named as a number of days. The names should match their meaning, with no change in behaviour.

In `ToDataProviderCredentials`, `AuthorizationResponse` is read, falling back to a new `AuthorizationResponseSettings`, into a local called `authorizationHeaderSettings`. That local supplies `AccessTokenResponseField`, `ExpiresResponseField`, `RefreshTokenResponseField` and `UseRefreshTokens`, all response-side settings. The word "header" belongs to the separate `generatedAuthorizationHeader` local, which carries `AccessTokenHeader` and `AccessTokenPrefix`. Having two "header" names next to each other is where the confusion comes from. I'll rename the local to `authorizationResponseSettings` and update all four uses. I considered renaming the generated-token local as well for symmetry, but its name already fits what it holds, so I'll leave it.

The logging change is the same kind of fix. The private `WriteToFile` helper takes `retentionDays`, but the value only ever goes to `retainedFileCountLimit`. With a daily rolling interval and size-based rollover, it limits the number of files, not days. I'll rename the parameter to `retainedFileCount` and update the four named-argument call sites. Those use named arguments, so they won't compile until they are updated. The `>= 1 ? value : null` guards stay as they are. Both renames are local or private, so nothing public changes and no new tests are needed. The existing tests should still pass, and any test that checks the OAuth2Credentials field mapping confirms nothing was swapped.